The settlement sandbox scene shows bare localization keys instead of text in several places. The commander's village view and its selection cards for residents, homes and resources show raw keys. So do the clock and season line, the mood summary, the household supply and clothing lines, the world-interaction prompts beside trees, stones and dropped items, and the pause menu's save result. The scene now also scatters pickable seeds and adds a cottage door, which makes these prompts more visible. Every one of these strings needs proper Chinese, English and Korean text so the sandbox reads like the real game.

The localization table fills a static Entries dictionary. Each key maps to an Entry holding Chinese, English and Korean text. The block ending with the resident status strings (path_wait, ambient) registers only a few resident statuses and nothing for the commander view or its cards. The sandbox scene builds its services in code, so it leans on these keys being present. Any lookup that misses probably falls back to the key itself, and that is what players see in the sandbox.

I am adding the missing keys in the same registration block, right after the resident status entries, rather than in a separate method. Those keys belong to the same resident and village presentation. They group naturally into the commander view (title, clock, tool line, work orders), resident cards (details, home, role, status and work verbs, village roles), household cards, mood, seasons, interaction prompts and save messages. A short comment above each group records what each placeholder means, e.g. that commander.clock takes the day in {0} and the time of day in {1}. Without that, a translator or later maintainer has to dig through call sites to learn the argument order. A second method would scatter the table for no real gain.

Placeholders are the main edge case. The index order has to be the same in all three languages, even where word order differs. The Korean "{0}일차 {1}" and the Chinese "第{0}天 {1}" both keep {0} as the day. The Korean "[E] {0} 베기" moves the object first and still uses {0}. household.stores and household.cargo both take food, water and firewood as {0}–{2}. clothing.household takes five arguments, {0} to {4}. resident.details uses literal newlines, so the card must render multi-line text. Mood bands and conditions are keyed by suffixes such as Miserable or MissingComfort. That suggests the caller builds the key from an enum name, so those suffixes must match the enum members exactly. I still need to check this against the mood code. The same goes for season keys like season.spring and season.grace: the date formatter probably lowercases a season identifier, and that needs a look.

A few keys look generic, such as common.cancel, common.day_format, common.unknown, farm.zone.title and logistics.storehouse. Before adding them I have to search the rest of the table for existing registrations. If the table indexes Entries with an assignment, a duplicate key silently overwrites the earlier text instead of throwing. The story speaker names (brandt, founder_militia, orc_envoy) and save.* entries fall under the same check. The Chinese and English texts of resident.role.idle and village.none match each other; the Korean differs on purpose, 무직 as a role versus 대기 중 as a status for resident.status.idle.

Nothing else has to change in the table itself. The sandbox scene change supplies the reason for some keys: the scattered seed pickups trigger interaction.pickup_full. The door's own prompt text is passed in literally as "[E] 进入", not through this table. That is worth a later look, but it is outside this change.

A test should iterate every key the commander UI, household card, mood and interaction code request, in each of the three languages. It should assert a non-empty value that is not equal to the key. It should also check that each formatted entry accepts the argument count its caller passes. For example, clothing.household with five arguments and commander.clock with two should format without a FormatException. Snapshotting one formatted Korean string, like the tree chop progress prompt, guards against reordered placeholders.